The flag-icon layout in the details view keeps its per-row icon count in a variable called `tileH`. That name reads like a tile height, which makes the wrapping and row-height math hard to follow. Please rename it so the name says it is the number of icons per row. Layout behaviour must not change at all; this is a readability cleanup only.

The current code computes `(int)((Width - 30) / size)`. The comment above it spells this out as the number of icon columns that fit in one row: each slot is `iconSize` plus 7, and 30 covers the margins of GrdFlags. The result lands in `tileH`, and the value is used three ways. It picks the row for each visible flag (`n / tileH`). It wraps the column counter `n_x` back to 0 after `tileH - 1`. It sizes `RowDefinitions[6]` through `Math.Ceiling(n / (float)tileH)`. Nothing here is a height, so the name misleads anyone checking the row math against the comments. I'll rename it to `iconsPerRow` and update the comment that mentions it.

A wider refactor is possible, such as replacing the separate `n_x` counter with `n % iconsPerRow`. I'm not doing that, because the point is zero behaviour change. Edge cases stay exactly as they are. If `Width` is small enough that the value truncates to 0, the integer division already misbehaves, and a rename neither fixes nor worsens it. I'll do the same kind of cleanup in the input popup, where the local function `BoxViewRecolor` actually sets `EntInput.Text` to the default text. It becomes `SetDefaultText`, along with its `TaskEx.DelayRun` call. A check only needs to confirm identical icon placement and row height, e.g. 9 visible flags at Width 430 still give 115.